The monitoring agent captures a Windows identity on the calling thread and impersonates it inside background tasks that fetch workflow history and processing steps. Those captured identities are not disposed after the tasks finish, so their handles can pile up. Each task should release its identity when it completes.

Two task factories in this manager take an identity, impersonatedUser, that was captured on the calling thread. Inside the task they only wrap the work in a using on impersonatedUser.Impersonate(). That undoes the impersonation context when the block ends, but the identity object stays alive. One identity is probably captured per workflow, per task, so an undisposed token handle is left behind for every call, and over a long-running agent these handles accumulate.

Each task appears to own its captured identity, so I stack an outer using (impersonatedUser) around the existing Impersonate block. The impersonation context is then undone first, and the identity is disposed after it, both on normal return and when an exception is thrown. Disposing at the call site after StartNew would be wrong, because the task may still be running. I should check that no caller reuses one identity across several tasks, since a shared identity would be disposed early. A test should show the identity is disposed once the task completes or faults.